In the interactive console, mistyping a number, for example "click abc 10" or "wait soon", ends the whole session with an unhandled exception instead of treating it as a bad command. Any command whose number will not parse should behave like any other malformed command: print the usage text and keep reading input, so a typo does not throw away the session and its state.

The loop trims each line, splits it into up to four words, echoes it, and dispatches on the first word in an inline switch. The `when` guards catch a wrong word count and the default case prints `Commands`. But the numeric arguments go through `Number`, which probably parses with a standard parser and throws `FormatException` on text like "abc". Nothing catches it, so it escapes the loop and ends the program. I could switch every call site to a try-parse pattern, but `Number` is used in several cases and each would need its own failure branch. Instead I move the switch into its own `Run(string[] w)` method and wrap the call in a try that catches only `FormatException` and prints `Commands`. That matches what the default case already does.

I deliberately don't catch everything. A failure inside `Host.Press`, `Host.Send` or `Host.Screen` is a real problem and should still surface rather than look like a typo. The arguments are evaluated before the call runs, so with "click 5 x" the second `Number` throws before `Host.Press`. No half-finished press is left behind, and `Release` is never reached for that line. A test should feed a line with an unparsable number followed by a valid command, then check that the usage text is printed and the next command still runs.